The HUD test for timed consumables checks only the icons and the timer's fill amount. It never checks that the spell book's timer image is actually seen. In the example scene the timer images now sit under their effect icons, so the timer should be hidden at the start, shown while the effect runs, and hidden again when it ends. The test should pin that visibility down.

EachConsumableShowsOnTheHudAndEndsAfterItsTime loads Village, uses each consumable, and checks the icons through Icons(Hud). For the spell book it checks the weapon multipliers and that Hud.SpellBookTimer.fillAmount is in the 0.85–0.95 range. After the long run it checks that the icons are off and the hero's stats are back. The fillAmount can be right even when the timer image is never seen. The example builder now puts each timer Image under its icon, and the icon starts inactive. That makes visibility part of the behaviour. The timer should follow its icon, and nothing tests that yet.

The simplest check is activeInHierarchy on the timer's gameObject. activeSelf would not do, because the timer stays active on its own and only its parent icon goes on and off. I check it at three points. It must be false right after the load, before anything is used. It must be true next to the fillAmount check while the spell book runs. It must be false again after Host.Run(60f), next to the icon check. Only the spell book timer gets these checks, to keep the test small. The other timers probably follow the same icon parenting.